Looking up a message or its saved path by id goes wrong when the matching row did not produce a message. FindRecord succeeds and the map has an entry for the id, but that entry is only a marker, so the lookup breaks instead of failing cleanly. Callers should get a plain "not found" result for such rows, and real messages should still load normally.

Both lookups in this file work the same way. They call EdbTable.FindRecord, then check whether EdbMessage.m_hshMessageMap contains p_strMessageIndex, then cast the entry to string for the path variant or to EdbMessage for the object variant. A row that yields no message still leaves a marker under its id, so the Contains check passes and the cast meets the wrong type. That is probably an InvalidCastException, which either escapes or ends in a misleading result. What should decide success is the type of the entry, not whether the key exists. I could wrap the cast in a try/catch, but a type test is clearer. The Hashtable indexer returns null for a missing key and `is` is false for null, so one `is string` or `is EdbMessage` test covers both the missing key and the marker. I fold that test into blResult so the method's return value reports the failure. The view-table properties then stay tied to a real message.

The attachment lookup elsewhere needs the same type test, and it should remove the id's entry from the map whether or not the lookup succeeds. A test should show two things. A normal message id returns true with its body intact. Asking GetMessageAsObject for an id whose row is not a message returns false instead of throwing.